The charting library's rotated-text code in this file compiles only against the System.Drawing graphics stack. The library is meant to build for MAUI and Xamarin too, and there this file fails. It constructs a Matrix directly, assigns the graphics object's Transform property, and disposes the font, brushes and pen it was handed. None of that fits those targets. Rotated axis titles and angled labels should build and draw correctly on all three platforms, and the desktop behaviour should stay as it is.

Two places in this file draw rotated text. The first draws a label rotated -90 degrees about the rectangle centre. The second rotates about pos by an arbitrary angle. Both do `new Matrix()`, call `RotateAt`, append the existing `g.Transform` or `graph.Transform` with `MatrixOrder.Append`, and then assign the result back to `Transform`. On Xamarin a matrix has to come from `IxvoTran.Drawing.GraphicsFactory.CreateMatrix()`. That is the same pattern the geometry helpers and the pie and area renderers are adopting for paths and matrices. On both MAUI and Xamarin the transform is applied with `SetTransform(r)` rather than a setter, so those two points need conditional branches.

I am keeping to `#if` blocks, not an abstraction layer. The sibling files already mix `#if XAMARIN` for object creation with `#if MAUI || XAMARIN` for API shape, and consistency there matters more than elegance. The math stays identical on every platform, so labels land in the same place. The rotation is composed first, then the existing page or zoom transform is appended.

The disposal block at the end sets font, brushes and pen to null after disposing them. It only makes sense for GDI resources. On MAUI and Xamarin these are plain IxvoTran.Drawing objects that the renderers now pass straight to Fill/Draw without the CreateGdi* wrappers. That whole block should compile out there. I should check whether anything on those platforms relied on the null-out making a second Dispose a no-op. A test should check that rotated label bounds come out the same as on desktop for -90 and arbitrary angles, with a non-identity starting transform.